At the moment every land-walking insect view carries the insect chorus, so silent stages such as a nymph start the chorus as soon as they appear. The chorus should start only when a singing adult is present. A nymph should stay quiet until it grows into a singing adult.

Right now the "Land" view gets an InsectSoundConfig attached, so any idle object whose prefab is Land counts as a singer and turns the chorus sound object on. The tree view has no config at all. Both problems come from tying song to the movement type, which is the wrong axis. I'll keep "Land" and "Tree" as plain movers with their existing SfxTypes. Then I'll add "SingingLand" and "SingingTree" views that reuse those same SfxTypes and carry the config.

I'm adding separate prefabs because making the config conditional inside Land would mean branching on the idle object's stage or id at runtime. A distinct prefab keeps the sheet-driven art lookup deciding who sings. The data side then needs to point singing adults at the new prefabs, and I expect adult 1013 to load IdlePrefabs/SingingLand. That will probably move other adults' entries too, which still needs a look. A test should start with nymph 1011 selected and the chorus object inactive after about a second. Once its exp reaches nextStageExp, it should become 1013, and the chorus should then be active.